Model objects that carry unknown JSON properties compare those extras by reference. Two separately deserialized objects with identical extra properties are therefore unequal and hash differently unless neither has any. Equality and hashing should depend on the contents of the extra properties instead, so round-tripped or re-read objects compare as equal.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. The comment above it even admits that equal unknown properties only match when both are null. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Any object read from the API with unrecognised fields can't match an equivalent object read again, which breaks dictionaries, sets and change detection. I'll compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals`. For the hash I'll use `JToken.EqualityComparer.GetHashCode` so the hash stays consistent with the new equality. Writing a custom dictionary comparer isn't worth it when Json.NET already does value equality on tokens. `DeepEquals` also treats two nulls as equal, so the old both-null case still holds. The hash still sits behind the existing `AdditionalProperties != null` guard, so that gate doesn't change.

The same reference comparison is copied into many model classes, so every one of them needs the same fix, and I'll drop the now-wrong comment. One thing still needs a look: whether an empty extension object and a null one should count as equal, because they may not after this. Tests should check three things. Two separately deserialized instances with the same extra fields must be equal and have equal hashes. Differing extra values must make them unequal. Instances with no extras must still be equal.